Calling JudgeGold with reduce set deducts the coins even when the player can't afford the amount, so the balance can go below the cost. It should take the coins only when the balance covers them, and otherwise leave the balance unchanged.

Today JudgeGold reads the coin balance and sets result to value >= gold. When reduce is true it then calls AddGold(-gold) without checking result. The doc comment says callers must test the result first, but that leaves every caller responsible for preventing an overdraw. I'd rather put the guard in JudgeGold itself by deducting only when reduce and result are both true. Because the check is >=, a balance exactly equal to the cost is still charged. Callers that already check the result keep working. I still need to review the other callers in case any of them depends on the deduction happening after a false result. The doc comment needs rewording to match.

For the test, I'll extend the buy-lives flow. After the purchase the balance is 1000 minus buy_lives_cost. Calling JudgeGold(1000, true) at that point should return false, as long as the cost is positive. The balance assertion that follows then confirms no coins were taken.